The data migration forms and a few other screens each configure their tree lookups differently. Some enable mouse double-click, some hide the toolbar, and some ask for a parent-id member. As a result, the same folder or site picker looks and behaves differently from one import dialog to the next. All folder and site tree lookups should behave the same way, built from one standard setup with no per-caller tweaks.

Today the ProductMaster migration item builds its folder lookup and its site lookup with `CreateTreeContext(..., withMouseDoubleClickCommand: true)`. Sibling items set other flags instead. Ration and Product also use the double-click flag, the layout component and label definition items pass `parentIdMemberForTreeList: true`, and the declaration and data language items pass `hideToolbar: true`. Each caller picks its own variant, so the lookup behaves differently from one dialog to another. The fix is to let the tree context builder decide these details itself and have every caller ask only for the plain tree context. That means dropping the per-call optional arguments at all these sites, and probably the parameters on the builder too. The null argument in the ingredient navigation tree goes the same way, and the select-entity factory call in the stocklist sites view moves to a smaller signature at the same time.

The `WithLookupValueMember(x => x.Id)` chaining and the FixedFilter settings stay exactly as they are. Those are the folder DomainTypeName equality or contains filters and the site Id greater-than -1 or not-equal-to -1 filters, and they still decide what can be chosen. Double-click selection in these lookups probably has to come from the builder's default now, which still needs a look. A test should check that a tree context built without arguments keeps the lookup value member and filter, and that picking a folder still calls onFieldUserEdited and sets FolderId.